The financial-statement notes form still uses the old names for the API status and the observable event types. The other accounting and fixed-asset forms are moving to one shared set of names for a successful call and for the "accounts changed", "offices changed" and "third parties changed" notifications. Until this form matches, it will not build against the shared names. It also risks not reacting when the chart of accounts is updated elsewhere, so its account picker would go stale. The form should build and behave exactly as it does today under the unified names.

This form checks each API result against `ApiEstado.Correcto` and `res.Item1.Resultado`, except `GuardarNotaEstadoFinanciero`, which returns the status directly as `res.Resultado`. It does this when loading the chart of accounts into `txbCuentaAsociada`, when loading notes, when fetching an account balance for `txbValorTotal`, and when saving or deleting a note. Its observer hook, `UpdateFromObservable`, reloads accounts only for `TiposEventosObservables.PlanDeCuentas` and ignores everything else through `Case Else`.

The sibling forms show the vocabulary is being unified. One uses `Correcto`, another uses `Exito`, and all of them become `ApiEstado.OK`. The event names `PlanDeCuentas` and `PlanMayorActualiza` both become `ActualizarCuentas`, next to `ActualizarOficinas` and `ActualizarTerceros`. If this form keeps the old names, it probably stops compiling once the enum members are renamed. Worse, if an old member were kept as an alias with a different value, the form would silently miss the accounts-changed notification the other forms now raise. Here that notification is the only thing that refreshes the account list.

I'm renaming the references in place rather than adding a translation layer or keeping both names side by side. A compatibility alias would hide the split between publishers and subscribers, and that split is exactly the failure I want to avoid. Every comparison here is a plain equality test on the enum, so moving to the new member keeps the control flow identical. A success result still fills the lists or the total. A failure in the chart-of-accounts load still shows its error message. A non-success balance result still leaves the shown value as it was. The comment in the balance block that mentions "non-Correcto" needs updating as well so it doesn't describe a name that no longer exists. The `Case Else` branch stays, so other event types are still ignored.

I need to confirm that the API layer now returns the unified success value wherever it used to return `Correcto`. That applies to `GetPlanDeCuentas`, `ConsultaNotasEstados`, `GetSaldoPorCuenta`, `GuardarNotaEstadoFinanciero` and `EliminarNotaEstadoFinanciero`. If any of them still produces a different member, every success path in this form would fall into its error or no-op branch. I also want to search the project for any remaining publisher of the old account event names, because a form still raising `PlanDeCuentas` would no longer reach this subscriber. The enum declarations and any other forms or reports that mention the old members will probably need a look as well.

A test should pin down that raising `ActualizarCuentas` through the observable reloads the account list. It should also check that an unrelated event type does not trigger a reload. For each API call, a stubbed `OK` response should take the success path: the grid is filled, the balance is set, and a save or delete reloads the notes. Any other status should take the existing error or no-change path.